The MySQL export page is incomplete. Generating an export there never writes the task's rows into the chosen MySQL table. There is no dialog for entering a new MySQL connection and table. The export window shows no MySQL or SQL Server tab at all.

The page also reads and saves its settings on its own, apart from the settings the window holds, so the two can drift.

Users need to add a MySQL setting (server, port, user, password, database, table) and see duplicates and empty fields refused. Running a generation should put the rows into that table, and any error should be shown.

Today the page gets its saved settings from `JsonDealCls.GetExportModels().listMySQLModel`, which reads a fresh copy each time. `UpdateConfigFile` loads the models again, replaces the list and saves. The window, once its MySQL tab exists, will hand the page `ExportSettings.Models.listMySQLModel`, so the page would be editing a different list from the one the window shows. I'll make `GetListConfigName` return the shared list, creating it with `??=` when it is null, and have `UpdateConfigFile` assign that list and call `ExportSettings.Save()`. That way the window and the page always agree.

The generation step sets `ImgExportPath`, disables page flipping and goes straight on to the table config and the data view. Nothing ever runs an insert against MySQL, which is the missing piece. I'll add `WriteTaskRows` and call it at that point in the wizard. When it returns false the generation stops there.

I could write a MySQL-specific insert builder, but `ExportGo` already produces the commands for a setting. The SQL Server page now builds on it with `ExportDbHelper` and a connection factory, so I'll reuse it. The commands quote names in square brackets, probably for SQL Server. I'll rewrite each bracketed name into backticks with a regex. Inside a name, a doubled `]]` becomes a single `]` and any backtick is doubled. Parameters pass through unchanged as `cmd.SQL.Values`, and the connection is a `MySqlConnection` on the setting's `ConnString`.

Mapping follows the SQL Server side. If the setting has no mapping fields, `ExportGo.LoadAllFields` fills them in. Any field without a `TargetField` then goes to the column with its own name. Any exception is shown through `OVERMessage` for 5000 ms and makes the method return false.

For adding settings I'll write a small `AddConfig` window titled 添加数据库. It has boxes for server, port, user, password, database and table, with server, port and user pre-filled from a fresh `MySQLModel`. It refuses to save when any box except the password is blank, or when the port does not parse as an integer. It also refuses a setting that repeats an existing server, port, database and table; names are compared case-insensitively and the port exactly.

The table config file has to be written at the same moment the setting is saved. `GetOldData` treats any saved setting whose `SheetName` file is missing as unmade, and that blocks further additions. So the dialog names the file from server, port and `DbName.TableName` under `PathConfig.ConfigDir`'s MySQL folder, and creates that folder. The file holds a `TableConfigModel` with one query, 获取标题, that selects everything from the backtick-escaped table. Only then does the dialog add the model, save, set `DialogResult` to true and close.

Other pieces move with this. The window gains a MySQL tab, whose 添加数据库 button calls `mysql.AddConfigCommand()`, and a SQL Server tab. `ExportToSqlServer.SetExportGo` becomes public and defaults unmapped fields the same way. `AddConfigCommand` on the MySQL page still needs a look, to make sure it opens this dialog and refreshes its list when `DialogResult` is true. The using directives for regex, CPF controls, MySqlConnector and the password box control come in too.

Tests should check the bracket-to-backtick rewrite, including a name containing `]]` and one containing a backtick. They should cover the empty-box and bad-port refusals, the case-insensitive duplicate refusal, and the config file existing on disk right after a save, so that `GetOldData` comes back empty. They should confirm that a setting saved by the dialog appears in `ExportSettings.Models` straight away. They should also check that a failing connection makes `WriteTaskRows` return false and stops the generation.